The mood recognition code is hard to read because of misspelled and misleading names. The "Private Methodds" region label and the "actualMoodLikeliooodContainers" local are typos. Worse, in the burpy filter, "removeFirstCount" and "removedBurpies" name the burpies that are actually kept. Related files have similar slips, such as "ordened", "Minimim", "multplier" and a volume-state method that returns a loudness movement. I want these names corrected so they match what the code does, with no change in behaviour.

In `CalculateAverageMood`, the queue copy from `likelyhoodContainers.GetCopyOfCurrentQueue()` sits in a local whose name is both misspelled and vague. I'll call it `queuedContainers`, since it is only a snapshot of the queue that gets passed through the age filter. The more misleading case is the burpy filter. When `countBurpies > 1`, it takes `Math.Ceiling(countBurpies / 2.0)` entries from `orderedBurpies` and adds them to `finalContainers`. Those are the survivors, yet the names say they are removed. Anyone reading the code would assume the opposite of what happens, so I'll rename them `keptBurpyCount` and `keptBurpies`. The region open and close labels get their typo fixed together, so they still match.

I'm keeping this purely to renames of private or local identifiers and comment labels. Public names like `MoodLikelyhoodContainer` and the `moodMemmory` field are also misspelled. Fixing them would spread through other files, so I'm leaving them for a separate pass. The sibling files get the same kind of local fixes. `OnCryRecognized` gets a parameter named `container`, because it receives a container, not a mood. `GetVolumeState` becomes `GetLoudnessMovement` to match its `LoudnessMovement` return type. I also correct `multplier`, `ordened` and `Minimim`.

No logic changes, so the existing tests should pass as they are. If no test exists yet, one worth adding pins the halving: with three fresh burpy containers, two come out, taken from the front of `orderedBurpies`. With two, one comes out. That fixes the meaning the new names now claim.